Several test suites each launch the Python stub services on their own. Each copies the same code to find the script, start python3, read the port from the first output line and build the URL. These copies have already drifted apart. Tests should start a stub service one shared way, so that fixing or changing the startup happens in one place.

In SetupTests the constructor starts github.py with python3, passing Path.Combine(Stubs, "services", "github.py"), the data folder and "0". It reads the first stdout line and takes its last space-separated word as the port. It then points GALREDOR_GITHUB_API and GALREDOR_GITHUB_RAW at http://127.0.0.1 on that port. The same few lines appear in GitHubStub, CatalogTests, JobTests and the Jobs helpers. Each locates the repository root its own way: some use Stubs, some Machine.Root, some a CallerFilePath helper. One sets UseShellExecute and another doesn't. The Jobs.Service helper passes no arguments at all. I want one entry point that takes the script name and its arguments and returns both the process and the base URL.

For SetupTests the fix is to deconstruct that call into _github and url, then set both variables from url. Callers that need a path, like overpass.py's /api/interpreter or Jobs.Service's trailing slash, append it themselves. So the URL has to come back with no trailing slash. Disposal in SetupTests still goes through _github. The existing tests should still pass, which confirms the URL shape and the port parsing match the old behaviour.